The repair item picker cell can only be started from an already-resolved item. Callers that hold just the stored id of the current choice have to look the item up in the list themselves. They need a way to open the picker preselected from that id, with no selection when the id is null or is not among the items.

RepairItemPickerCellViewModel<T> is a partial class constrained to ISQLiteModel, so every item has an Id. Its base constructor takes the selected item, the items and a clearable flag. The cell's other constructor, which ties it to an entity row and property for saving, probably doesn't fit callers that only want to start the picker from a nullable foreign-key value. I'll add a constructor taking int? value, the items and clearable, and pass through items?.FirstOrDefault matching Id to value. Doing the lookup in the constructor keeps callers from repeating it, and it needs System.Linq.

Edge cases: a null value yields null without touching items. A null items list also yields null through the null-conditional. An id missing from the list yields null rather than an exception. Whether the base accepts a null items list still needs a look. Tests should cover a matching id being preselected, and null, unknown ids and null items each starting with no selection.